When a delivery order is exported to Excel under Mono, the downloaded .xls sometimes carries the page's own HTML after the workbook data, which corrupts the file. The export should contain only the workbook content on every runtime.

The export sets the headers, writes strExcel and calls Response.End() so the rest of the page never renders into the download. Response.End works by raising a ThreadAbortException, and the surrounding Try has a bare Catch ex As Exception with an empty body. That catches the abort too. On .NET the abort is re-raised automatically at the end of the catch, so this happens to work. Mono does not always re-raise it, so execution carries on and the page's HTML is appended to the workbook.

The smallest fix is to keep the catch for real errors but let the abort pass. An exception filter that excludes ThreadAbortException does this without restructuring the method. Replacing the call with CompleteRequest would need extra work to suppress page rendering, so I am not taking that route. I also update the comment to explain why the abort is left to the page. A test under Mono should check that the response body holds only the workbook markup, with no trailing page HTML.